Several PowerShell cmdlets that act on a node's management service still have nothing on the server side to call. New-MemoryDump does not say where the dump file will go. Get-MemoryDumpList and Remove-MemoryDump have nothing to list or delete. Unregister-NCacheLicense does not run deactivation on the node, and it does not pass back what the node answers. Operators need to take, find and clean up dumps on a node, and to deactivate a licence remotely and see any refusal as an error. Please make these cmdlets work against a running node and cover them with tests.

Today TakeMemoryDump creates the dumps folder under the log folder and names the file from the cache name, process id and a timestamp. It returns only the dump process id, so a cmdlet that wants to tell the user where the file will be placed has nothing to show. The management server has no operation to list the files in that folder, none to delete one, and none to deactivate a licence. The cmdlets built on them therefore cannot work end to end.

On the server side, the returned metainfo needs to carry FileName. A process id of 0 should mean the service's own process, because that is where the caches run. GetMemoryDumpList returns an empty array when the folder is missing rather than throwing. RemoveMemoryDump reduces its argument with Path.GetFileName, so only a bare name inside the dumps folder can be removed, and it returns false when the file is absent. DeactivateNCache passes to the existing licensing helper and then refreshes the server licence info. I keep this thin rather than adding licence logic to the management layer. The PowerShell side probably needs a look so that each cmdlet calls these and prints their results.

The dump test starts a dump for process int.MaxValue without waiting. That lets it check the "It will be placed at" message, built from the dumps path and a separator, without relying on a real dump succeeding. It then drops an old.dmp file into the folder that New-MemoryDump created. It lists the folder, removes the file with Force, and removes it a second time. Together these pin down four things: the listing shows the file, the success message appears, the file is gone from disk, and the second removal reports "memory dump is not removed".

The licence test writes a registration.xml into the fixture's config folder and points NCACHE_SERVICES_HOST at a LicenseServerFixture. It then runs Unregister-NCacheLicense against the local management port. It only checks that the node's refusal, "The licence record cannot be read by this build.", comes back in the error stream. That shows the deactivation really ran on the node and its answer was surfaced. The environment variable is reset and the file deleted in a finally block, so other tests are not affected.